The settings form's code has accumulated small clutter that makes it harder to read than it needs to be. The list of application types is filled by calling `GetValues` through `ApplicationType`, which reads as if the enum had its own method. Several one-use local variables exist only to be assigned and passed on once: the token check result, the request bodies for the authorization-code and refresh-token calls, and the logs window. I want this form tidied so it reads plainly, with identical behaviour: same combo contents, same requests sent, same windows opened.

Right now `cbAppType.DataSource` is set from `ApplicationType.GetValues(typeof(ApplicationType))`. That compiles only because the static `Enum.GetValues` is reached through the derived enum type. It returns the same array, but it misleads the reader into looking for a member on `ApplicationType`. Writing `Enum.GetValues` states what is actually called. The handler detach, the reattach and the order around them stay as they are, so restoring the saved type still runs `cbAppType_SelectedIndexChanged` once when the index changes, as the existing comment describes.

The rest is inlining single-use locals. The save path stores `VerifyToken()` in `isTokenValid` only to test it on the next line, so awaiting it directly in the `if` keeps the same order: save to the database first, then verify, then return on failure. In both token requests a `content` variable holds a `StringContent` that is immediately assigned to `request.Content`. Assigning it directly changes nothing about lifetime or disposal, because the request still owns it. The JSON text, including the `\r\n` sequences and the embedded `tAuthCode.Text` or `apiloToken.RefreshToken`, must stay character for character the same. I keep the concatenation exactly as it is rather than reworking how the body is built, because that would be a behaviour change and not a tidy-up. `bShowLogs_Click` becomes `new LogsForm().Show()`, which still opens a fresh independent window on each click.

I considered whether any of these temporaries were kept for debugging or for a later reuse in the same method. As far as I can tell they are each read exactly once, so nothing else in the methods needs to change. The same kind of tidying applies to a few other files in the project, but that is independent. For tests, it is worth pinning down three things: the app-type combo lists the same values in the same order, the token request bodies are byte-identical to before, and a failed verification still returns right after the settings are saved.